When the update check finds a newer Lormevia Explorer and the user says Yes, the add-in starts the download address. On a machine where nothing can open that address, this throws an unhandled error. Instead, the user should get a warning that shows the address so they can fetch it themselves.

Right now, after the user answers Yes in the "is available" message box, the code calls Process.Start(download) and then sets GL.AlreadyUpdated to true. If no program is registered to open the address, for example when there is no browser, Process.Start throws a Win32Exception. Nothing catches it, so the update flow crashes out of the add-in, and the user never sees where the new version is.

I'll wrap the start in a try block and catch only Win32Exception, since that is the "no handler" failure. Anything else should still surface. GL.AlreadyUpdated goes inside the try after the start, so it is set only when the download really opened. In the catch I log the error and show a warning owned by GL.ExcelWindow, like the question before it. The warning gives the address and ex.Message so the user can copy the address by hand. The method still returns true either way. Adding System.ComponentModel brings in Win32Exception. A test should make the start fail and check that the warning's text holds the download address and that AlreadyUpdated stays false.